The token viewer uses the literal 1 as its starting and reset position for the current and previous token index in several places: on start, when the black background is enabled, and when the view is reset. Any later change to that position could easily miss one spot and leave the indices out of step. There is also a local variable in the method that stores player card data whose name reads like a size, although it holds the target slot. Both should read clearly, with no change in behaviour.

Right now `_indice` and `previousIndex` are set to 1 in `Start`, `_indice` alone again in `FondoNegroOnEnable`, and both again in the reset path. That reset path first reads `tokensParent.transform.GetChild(_indice - 1)` and clears the `doRotation` trigger, then puts both indices back to 1. So the index is 1-based and the child lookup depends on it. With the same literal repeated in five assignments, nothing ties them together, and nothing explains why 1 is the right value.

I want one named value, `DEFAULT_TOKENS_POSITION`, used in all of these assignments. That gives one place to change and makes clear that start, enable and reset all return to the same position. It has to be declared in this class with the value 1. Otherwise `GetChild(_indice - 1)` would point at a different child, or at an invalid one. The lookup runs before the reset assigns the index, so it still uses whatever index was current at that moment, and that stays as it is. I will search the rest of the class for other bare 1s that mean the same position, and I'll keep the ones that don't.

In `SetPlayerData`, the value `playerDataList.Count - 1` is the zero-based slot that the new card fills in `_Fichas_ocultas`. Calling it `size` is misleading, so I'm renaming it to `slot`. The early return when `slot >= _Fichas_ocultas.Count` stays exactly as it is. A test should check that after start, enable and reset both indices equal 1, and that repeated `SetPlayerData` calls fill slots in order and ignore cards beyond the hidden-token count.